The drawing canvas inside the scaling panel can only be reached in UI automation by an unclear name, DEY_16D2. It should be addressable as VirtualCanvas, and dragging it should still move the panel, even when the resulting shift is not a whole number.

Today the drag test resets with txtReset, then presses, moves to 900 900 and releases on DEY_16D2. It expects the ScalingPanel shift to read as two non-negative integers. That name says nothing about what the element is, so anyone writing scripts has to guess. I am giving the canvas the meaningful name VirtualCanvas wherever it is declared. The automation layer probably resolves press, move and release by element name, so that lookup and any other script or test that still uses the old name need a look too. I am renaming the element rather than adding an alias, so there is a single name to maintain.

Once the drag lands on the canvas itself, the shift is probably worked out through the panel's scale. That can give fractional values, so the pattern has to accept digits and dots for both components. It should still reject a minus sign. The test then pins down that a press, move and release drag on VirtualCanvas towards the lower right gives a non-negative shift on both axes, whether or not the values are whole numbers. The earlier Rightpath and key Up assertions stay as they are.